In SoldierInfo, AddLevelInfo builds its new entry in a local called item1. That name says nothing about what the variable holds, and the same numbered-suffix naming turns up in other files too. The method should read clearly with a descriptive local name and behave exactly as it does now.

AddLevelInfo creates a LevelInfo, fills m_mentality, m_skill, m_gold and m_cash from its arguments, appends it to levelInfos and returns it. The only problem is the local name item1. The "1" suffix carries no meaning, and "item" is vague in a class that deals with soldier levels. I am renaming the local to levelInfo to match its type and the levelInfos list it goes into. Nothing public changes. The parameters, the return type and the comment saying that levelInfos must already exist through ResetLevelInfos all stay as they are.

Because it is a local, the rename cannot reach any caller, so nothing else in this file has to change. I am not touching the precondition on levelInfos, since that is not part of this cleanup. The same kind of rename is happening elsewhere, for example m_SkipCount1, equipedWeaponss and CameraMove1, so this fits a wider naming pass. A test only needs to confirm that AddLevelInfo still appends one entry carrying the four values it was given and returns that same object.